Two local names in the price-group and shelf-label tests are hard to read. In the price-group test, the helper that builds a product and returns its group price is called `ez`, which says nothing about its job. In the shelf-label test, the product picked for having a content quantity is called `iceriklsi`, which looks like a typo. Readers have to work out from context what each one means. I want these tests to read plainly, with names that say what they hold. What the tests check and how they behave must not change.

The price-group test declares a local function `ez(string kategori, string marka)`. It builds a `Kayit` with a perakende price of 100, 20% VAT and costs of 80, then returns `BusinessRules.GrupFiyati` for the group. Three `Dogrula` calls use it. A brand match ("testmarka" against the "TestMarka" rule) should give 80. A category match ("boya" with brand "Başka") should give 90. The base-rate fallback ("hirdavat" with an empty brand) should give 95. Further down in the label test, `iceriklsi` holds the first product from `app.Listele("urun", ...)` where `etiket_icerik > 0`, ordered by name ascending with limit 1. The assertion passes when it is null, or when `EtiketBirimFiyat` on it contains " / ".

Nothing here is broken. The trouble is that the names get in the way. `ez` gives no hint that it returns a price. `iceriklsi` reads like a misspelled "icerikli", meaning "with content". Both are Turkish-based like the rest of the test code, so the fix is to choose the plain Turkish word for each. I'll use `fiyat` for the helper, since it yields the group price, and `icerikli` for the product. The helper can be a little confusing because the test also builds a `grup` and a second `grup2` nearby. `fiyat` doesn't clash with either, and it doesn't clash with any other local in that lambda as far as I can tell. I'll still check that the test scope has no other `fiyat` so the name doesn't shadow anything.

I considered inlining the helper, but the three calls share a long `Kayit` initialiser. Keeping one named local function avoids repeating it, and a rename is the smallest change that fixes readability. The same applies to `icerikli`: it is used twice in one expression, so a clear local stays worthwhile.

Every use must follow the rename: the declaration plus three call sites for the helper, and the declaration plus two uses in the null check and the `EtiketBirimFiyat` call for the product. The expected values 80, 90 and 95, the 0.001m tolerance, the " / " check with ordinal comparison, and the failure messages all stay exactly as they are. The surrounding comments describe behaviour, not names, so they need no edit. Other files are getting the same kind of tidy-up at the same time, such as clearer names for rate locals, tuple fields and the seven-day cutoff date. This file only needs its two names changed.

Since this is a pure rename inside test code, there is no new behaviour to pin down. The existing assertions are the check. They should compile and pass with the same results before and after, which confirms no call site was missed and no logic shifted.